A silent install (/S or /silent) that fails partway still exits with 0. Scripts and deployment tools that run it unattended cannot tell a half-finished install from a good one. A failed silent install should end with a non-zero exit code, and a successful one should still end with 0. The installer tests also need to check this. Today they only start the installer and do not wait for it or look at its exit code, and they cannot run the installer a second time in the same test.

The installer tests start mono through StartInstaller, which returns nothing, because the shared StartMono helper throws away the Process it launches. So a test can watch for the desktop shortcut and the copied files, but it cannot wait for the installer to exit or read its exit code. On the installer side, the silent path wraps its work in a catch that swallows everything. A failure there leaves the process exit code at its default, so callers see a clean finish.

The fix in the installer is small. In that silent catch I set Environment.ExitCode to 1 instead of leaving it empty. A success keeps 0 with no extra work. On the test side, StartMono and StartInstaller return the Process so tests can call WaitForExit and check ExitCode. StartDesktop in the desktop tests has the same shape and probably should return it as well. StartInstaller also copies the setup exe over an existing one, so the copy needs overwrite allowed, or a second launch in one test throws.

I7 then pins down both outcomes. First, a /S run gives the shortcut and the built files, exits within a bounded wait, and returns 0. Then I force a failure on a rerun. I delete the installed index.html and put a directory of the same name in its place, so writing that file fails. I run it again with /silent and expect it to exit with 1. This also covers the /silent spelling next to /S. The shortcut is written by a process the installer does not wait for, so the existing file wait stays, and the exit-code wait is bounded. I should still check that the silent path's catch really wraps the file copy and not only the shortcut step.